If the game is booted in Demo mode and the leaderboard manager is created during the demo, the scored modes get no leaderboards. A Classic game played afterward then records nothing. Leaderboards for Classic and the other scored modes should exist whichever mode was active when the manager started.

SetupLeaderboard(GameMode mode) returns early when !IsInValidModeForSaving(). That check seems to look at the current game mode, not the mode passed in. So if the manager is built while the game is in Demo, every call returns before any Leaderboard<PlayerData> is created, Classic included. The comment's intent is that only Duel and Demo keep no leaderboards. The fix is to check the mode argument itself, skipping when mode is Duel or Demo. I'd rather not make setup wait until the mode changes, because the comment already says lookups for those two modes should simply find nothing.

IsInValidModeForSaving probably still serves its real purpose when scores are saved, so I leave it alone. The test should reset and boot, set Demo, instantiate a fresh leaderboard manager, then play a Classic game as AAA. It should assert that Classic's board holds exactly that entry.